Two refund problems need fixing at the till. First, when a cashier chooses to restock goods on a refund, that choice does not reach the recorded refund. Only "don't restock" is passed along; "restock" is turned into "unspecified". Second, refunding an online order fails to find the order's sale if the cloud recorded it after the receipts list was cached. Both refunds should work correctly.

In the refund path, the call to RefundReceiptAsync maps the restock flag with `restock == false ? false : null`. So an explicit true collapses to null and the refund record never carries Restock = true. I'll pass `restock` through unchanged so true, false and null all reach the controller as chosen. The existing test calls ConfirmRefundAsync with null; I'll switch it to true and assert that the refund's Restock is true alongside its -200 total.

For online-order refunds, the lookup uses `S.Receipts ??` the loaded list. A cached list is therefore reused even when it predates the backfilled sale, so `sale` comes back null. I could refresh only on a miss, but loading afresh is simpler and always current, and the cost is one fetch per online refund. A test should load the list first, then record a backfill sale for the order. It should check that RefundOnlineOrderAsync opens on that sale's Id and that there is still only one sale receipt.